When a full-screen app starts while the user has already paused a backup by hand, game mode still marks the backup as paused by game mode. When the full-screen app closes, the backup resumes against the user's wish. Only pauses that game mode itself made should be undone. Separately, the pause/resume locking does not actually serialize callers and needs to.

Right now, in the game-mode branch, the code checks a condition and calls vPauseBackup() when the backup is initialized. It then sets DalvoniaGUI._stopMode to StopModeGame outside that block, so the assignment runs whether or not game mode did the pausing. The later resume path keys off _stopMode, so a backup the user paused gets resumed when the full-screen app exits. The fix is to move the assignment inside the block that game mode controls. A pause it did not cause then leaves _stopMode alone. The same pattern exists in two other game-mode handlers, and they need the identical move. I'd test this: a user-paused backup, then a full-screen app opens and closes, and the backup must stay paused. A game-mode pause must still resume.

PauseResumeBackup also locks on (object)bPausingResuming. That boxes the bool into a new object on each call, so no two callers ever share a lock. I'm adding a readonly _pauseResumeLock field and using it here. The other lock on (object)bPausingResuming, in MainSmall, has to use it too.